The UI dump command only reports open boxes and their widgets while the start menu screen exists. Once in-game, with no start menu around, open dialogs and menus go unlisted. It should report open boxes and their widgets whenever any are open, with or without the start menu.

Right now the command collects the open boxes into `open`, adding `settings` when it is open. It then prints the "boxes:" line and walks widgets only inside `if (start != null)`, where it builds a list that starts with `start.gameObject` followed by the open boxes. So in gameplay, where `FindObjectOfType<StartMenuScreen>()` probably returns null, every open box is silently skipped. Simply dropping the null check would not do, because the list is built from `start.gameObject` and would then dereference null.

I'll make the block run when `start != null || open.Count > 0`. Inside it, the start screen's widgets are dumped, flagged true, only if it exists, and then each open box is dumped, flagged false. That keeps the existing order and flags without the combined list. The texts section that follows is untouched. A test should cover three cases: a box open with no start screen gets listed and walked, the start screen alone still gets dumped, and neither present prints no "boxes:" line.